Several places iterate a dictionary-like collection with an explicit cast of its `GetEnumerator()` result to `IDictionaryEnumerator`, although that cast does nothing. This includes the `ResManager` cache loops and the contacts list builder. The casts add noise and likely draw redundant-cast warnings. Remove them without changing behaviour.

In `ResManager`, the cache-clearing paths (forced and non-forced) and the later loop over cache entries by name all call `mCach.GetEnumerator()` and cast the result to `IDictionaryEnumerator`. `ContactsView` does the same with `_chatData.contacters`. These collections are probably non-generic `Hashtable`s, whose `GetEnumerator()` already returns `IDictionaryEnumerator`, so the cast is redundant. If either one turns out to be a generic `Dictionary`, its enumerator implements that interface and converts implicitly. Either way, dropping the cast compiles to the same behaviour. The loops keep reading `iter.Key` and `iter.Value` exactly as before.

I am not rewriting these loops as `foreach` or switching to generic collections. That would touch the value casts and the locking around `mCach`, which is a larger change than this cleanup warrants. Other files with the same pattern get the same edit. Nothing new needs testing. The project should still build, and cache release and the contacts list should behave as they did.